When a user opens the Activities tab, ticks the "all areas" box, leaves for the address book and then comes back, the list of activities is wrong. The tab should again filter on the first area, and the area combo should show that area, so that the combo and the list agree. This matters because users rely on the combo to know which activities they are looking at.

Entering the Activities tab ("ATT") reloads the data with objData.Load_DataSet("ATT1"), which fills the list of areas again. Under Mono the Filtro_AreaComboBox drops its selection when its list is refilled, and it raises no event when it does. The area filter reads the combo, so after the reload the filter and the combo no longer match the list's current area. The ticked Area_AttivitaCheckBox, which shows every area, hides the problem until the user returns to the tab. The intent is that entering the tab filters on the first area again.

The fix is to set Filtro_AreaComboBox.SelectedIndex to objData.AreeBindingSource.Position right after the load and before the navigator and filter menu are set up. This follows the binding source rather than hard-coding index 0, so the combo always shows the area the list is on. I am not relying on a selection-changed handler, because Mono raises nothing when the selection is dropped. The test should create two areas, each with one activity, tick "all areas" and check that both rows appear. It should then go to the address book and back, and check that the combo's SelectedValue is the first area and that the grid holds only "Portale".